ImgCut2 keeps resources it no longer needs. Every time an image adjustment dialog is opened from the editor menu and closed, it stays undisposed. Memory therefore keeps growing during a long editing session. Each closed dialog should be released.

Four of the editor's menu handlers create an adjustment form. These include tsmiGamma_Click, tsmiBrightness_Click and one further down near tsmiGray_Click. Each shows the form with ShowDialog(this), and on OK copies adjust.AdjustImage into img.Image. Nothing ever disposes the form. A form shown modally is not disposed when it closes, so its window handle and controls stay alive until finalization. The form probably also holds working bitmaps. The fix is to call adjust.Dispose() after the if block in each handler. I choose that over a using block so the existing structure of each handler stays as it is.

One edge case needs care. Adjust.AdjustImage is handed to img.Image before Dispose runs. I still need to check that the form's Dispose does not free that same bitmap, or the editor would show a disposed image. This fits a wider cleanup of Graphics objects, frames, screen captures and MenuEditForm in other files. A test could open and accept an adjustment repeatedly, then check that the image stays valid and that memory growth stays bounded.